In the Changesets view, picking a branch in the branch filter (for example "only" /main/task) does not narrow the list to that branch's changesets. Changesets from other branches keep showing. Choosing a branch there should leave only that branch's changesets in the table, so users can focus on one line of work.

The branch filter config class works out where a filter lives from mViewType. For DisplayOptions it reads and writes mConfig.DisplayOptions.BranchFilter, and BranchesView has its own branch. GetCurrentFilter, the set path and the rename path each check these cases in turn. No case covers FilterableViewType.Changesets, so in that view GetCurrentFilter probably returns nothing useful and picking a branch never gets stored. That would explain why the table doesn't change. The Changesets view shows branch-scoped data much like the display options do, so the plan is to treat Changesets like DisplayOptions in all three places rather than add a separate stored filter. I'll check that whatever filters the changesets list reads DisplayOptions.BranchFilter. A side effect is that the Changesets view and the display options share one branch filter, which seems right.

The rename path sets FilterName on DisplayOptions.BranchFilter without a null check, so I should confirm it is always set. The test should check out a second branch and check in on it. It should wait for the three expected rows, then click the "only" button for /main/task. It should then assert one row whose text contains "on task".